When updates are downloaded and installed through the system update agent, the final response misreports successful installs. The success text used in the response, and the check that decides whether a SaveWork package needs a restart, are built from a task status that does not match the status a finished install records. So installed packages may not show as succeeded, and SaveWork updates may never ask for a reboot. The handler should also call the actual install worker, not route back into the public entry point, and should drop imports it no longer uses.

The handler marks the agent busy with IsCheckingOrInstalling, awaits the download-and-install work, and takes the DownloadAndInstallResponse from Item1 of the returned tuple. It then walks result.UpdateResultItem to work out the reboot fields. Two things in that walk depend on one string: successResult, and the SaveWork branch's test of packageResult.actionResult. When EnvironmentManager.Instance.IsShowRealResultSupported is true, both take that string from UpateTaskListDataBase.GetStatusStringForResponse(UpdateTaskStatus.Success.ToString()).

That is where I think the fault lies. The status recorded for a finished package is probably the one named installed, not Success. If so, the SaveWork equality check can never be true, so isNeedReboot is never set for SaveWork packages. The success text sent back would also not match what the client expects for a real install. I am changing both uses to UpdateTaskStatus.installed so they read the same status the task list writes. The path where IsShowRealResultSupported is false still uses DownloadInstallResult.Success.ToString(). I am leaving that path alone, because it is a separate contract and its value is not in question.

The awaited call is the other part. Today it calls SystemUpdate_DownloadAndInstallUpdates. That is the name the ISystemUpdateAgentWrapper interface exposes, and it is probably what this handler is itself. The call should go to the worker that actually performs the install and returns the tuple of DownloadAndInstallResponse and ThreadStatus. I am naming that worker StartDownloadAndInstallUpdatesAsync. This separates the public entry point, which owns the busy flag and the reboot bookkeeping, from the worker, so the entry point cannot call back into itself. I could instead keep the interface method as the worker and move the bookkeeping into a wrapper. But callers already depend on SystemUpdate_DownloadAndInstallUpdates returning the finished response with reboot fields set, so keeping that name at the outer layer changes nothing for them. I still need to confirm that the worker's signature takes requestXml, clientId and intermediateResponseFunction in that order and returns the same tuple type.

The agent is being split into partial class files, and the shared fields and helpers now sit together. This file still imports many namespaces it no longer uses: webservice, IPC, WMI wrappers, RPC clients, crawler, installer, the data store, the schedule-task and preferred-time namespaces, and the DataContracts alias. I am removing those imports so that only what this part of the class uses is brought in. A sibling file is dropping stale usings in the same way. Before removing each one, I need to build and confirm that no remaining line in this file still resolves a type through it, especially extension methods.

Edge cases follow. When UpdateResultItem is empty, the comment says the reboot fields stay as the installer returned them, and that path does not change. For a SaveWork package that failed, the check against the installed status is correctly false, so there is no reboot. I also need to check that GetStatusStringForResponse maps installed to the text clients already parse. Otherwise the fix would only move the mismatch somewhere else.

Tests should cover the following. A response in which a SaveWork package's actionResult equals the installed status string should set isNeedReboot. A failed SaveWork package should not. With IsShowRealResultSupported true, successResult should equal the mapped installed string, and with it false it should stay DownloadInstallResult.Success. Another test should confirm that calling the public method reaches the worker exactly once and returns with IsCheckingOrInstalling cleared.